The view model file for selecting data to back up to the cloud also declares a standalone backup-state enum, CloudBackupState, that nothing appears to rely on. It makes the file harder to read and suggests state handling that isn't there. Please drop it.

The namespace opens with a public enum, CloudBackupState, with the values NotStarted, InProcess and Paused. Its doc comment describes a one-way move out of NotStarted and then switching between InProcess and Paused. SelectDataToCloudBackupViewModel sits right below it and takes an Action<bool, IBackupTaskController> as its next action. Nothing in the nearby lines uses the enum. It is probably left over from an earlier design, or the state is now tracked in another way. I'd rather delete it than move it into its own file, because keeping an unused public type only suggests a state machine that nothing follows.

Since no other file is meant to change, the key check is a project-wide search for CloudBackupState, including XAML bindings and converters. It is public, so a reference somewhere else would break the build. If the search finds nothing and the solution compiles, that is enough. No new test is needed because there is no behaviour to pin down.